The mesh and model accessors use inconsistent names. GetAttachmentList, GetFaceArray, SetFaceArray and GetVertexArray name the container type and not the contents. Callers should read consistently across the support tools, the support generator and the surface mesh code. Behaviour must not change.

The internal support tool names a new TreeSupport from the internal support name, a string-table separator, and one more than the number of BaseSpruce items in the model's GetAttachmentList(). The tree, lattice and generator code count attachments through the same accessor. Elsewhere, faces and vertices are read through GetFaceArray and GetVertexArray. I am renaming these accessors to GetAttachments, GetFaces, SetFaces and GetVertices. Every call site has to change in the same step, or the build breaks. Keeping the old names as aliases would leave two spellings side by side, so I am not doing that.

At this call site only the method name changes. OfType<BaseSpruce>().Count() + 1 still gives the suffix, so two existing spruces still produce 3. The AddSupportCommand call is untouched. I still need to search the rest of the project for any remaining uses of the old names. A test should confirm that the support names and face and vertex counts come out the same as before.